The server tests spell out the same few lines every time they save a player's status and read it back. Each save builds a long UpdateUserStatus call full of arguments that don't matter to the test, then waits for the reply; each load does the same with LoadUserStatusJewel12. This noise hides what the round-trip and device-change tests actually check, and more tests of this kind are likely. I want saving and loading a status to take one short, readable step each, so every test shows only what it cares about: the device, the stage and the fields it asserts.

Today, the round-trip test and the device-change test each set a local flag, call Service.UpdateUserStatus with about a dozen positional arguments, and assert that WaitFor sees the flag. Loading works the same way: a null Status is filled from jo.GetJson<Status>() in LoadUserStatusJewel12's callback, then waited on. The device-change test loads from "new-device" after the move. Only the device and stage differ between the saves, plus some score, time and mission values that no assertion reads.

I'll add two static helpers to the test class. SaveStatus takes a device and a stage and sends a fixed, plausible status: "us", "Player", 99.5, 300, 30, "" and "1_1". LoadStatus takes a device and returns the parsed Status. Both are static because Service and WaitFor are static, so nothing depends on the test instance. Each keeps its Assert.True(WaitFor(...)) inside, so a request with no reply still fails the test at that point rather than passing a null along. I'm not making every UpdateUserStatus argument a parameter, because the tests don't care about them. Adding parameters one at a time, as assertions need them, keeps the call sites short.

One consequence is that the device-change test no longer saves 10, 0, 90, "" and "" as its other values. It now sends the same defaults as the round-trip test. That test asserts only user_state01 == "40" after the move, and the round-trip test still checks "Player" and "12", so what the tests pin down stays the same. The final load in the device-change test can collapse into one assertion on LoadStatus("new-device").user_state01. The code that reads the change codes and runs DeviceExecuteDeviceChange stays inline, since only this test uses it. Both tests should still pass unchanged against the TestServer.